The helper extensions in DalleTo.Helpers carry small bits of noise that make them harder to read. Calling ToString() on values that are already strings is redundant. GetValObjDy stores its result in a throwaway local before returning it. Mid, which imitates VB6's MID, uses the one-letter parameter names s, a and b, so callers and the XML docs cannot tell what each argument means. Tidy these up so they read clearly, with no change in behaviour.

ToEntero and the date parser are both extensions on string, yet each calls ToString() on the value before trimming. That call only returns the same string, so I can trim directly. ToEntero still strips commas and falls back to 0 through int.TryParse. A null input would throw in either form, so dropping ToString() does not change null behaviour. GetValObjDy assigns the reflected property value to x and then returns it, and returning the expression directly is the same. The rest of the solution is getting the same treatment: single-use locals are being inlined and vague names such as LprInfo and hasErrorEmpresa are being replaced. These helpers should follow suit.

For Mid I am renaming s, a and b to texto, inicio and longitud, and updating the param tags to match. The signature must stay public static with the same parameter order. The only risk is a caller that passes arguments by name as s:, a: or b:, so I'll search the solution for that before renaming. The one-based start conversion (inicio - 1) and the Math.Min clamp against the remaining length stay as they are. A test should pin that Mid("abcdef", 2, 3) returns "bcd" and that an over-long length is clamped, and that ToEntero(" 1,234 ") gives 1234 while non-numeric input gives 0.